In the DAO layer, the log record mapping method builds its LogRecord in a local named `server`, which is misleading. The variable should be named for what it holds, so the reader-mapping code reads clearly and matches the other DAO mappers getting the same cleanup.

The method that turns a SqlDataReader row into a LogRecord reads logId, eventTime (converted to UTC), logInfo and the other columns into an object initializer. It then returns the local, which is called `server`. That name probably survives from a copied server mapper and makes the code look like it handles servers. Other DAO mappers in this cleanup carry the same leftover names: `alert` for a failed job, `instance` and `alerts` for schedule overviews, `total` for a first-row flag, and `colonIndex` for a comma position. They all get names that match their contents.

The fix is a local rename to `logRecord`, covering the declaration and the return. Behaviour does not change. Column names, the ToUniversalTime conversion and the existing comment about missing columns being left to ReadColumn all stay as they are. Nothing outside the method refers to the local, so no callers need changes. A test adds little beyond confirming that the project still builds and that existing log-reading tests still pass.